Reading a saved battle command whose JSON has no "di" key fails. A save made with no dependencies may leave that key out, so such commands do not load back. They should load back with an empty dependency list, the same as a command with no dependencies.

ICommand's reading code decides about dependencies by checking whether data["di"] is not null. Its own comment says "di" can be an array, a single number, or absent when there were no dependencies. Indexing a LitJson JsonData object with a key it does not contain probably throws rather than returning null, so the absent case never reaches the null test. The fix is to first ask the object, through its IDictionary view, whether it contains "di", and only then index it and check for null. This keeps the existing array and single-number branches as they are. Catching an exception around the lookup would also work, but an explicit Contains states the intent and covers a real null as well.

The round-trip test in RulesTests should pin this down. It serializes commands[0], removes "di" from the result, runs it through ReportCmdConvert, and asserts that lstIdDepends is empty. The existing assertion, that an attack with one dependency reads back with that id, still guards the path where the key is present.